The collapsible panel's paint handler creates GDI+ brushes and a pen on every repaint and never releases them. Each redraw leaks handles until the finalizer catches up. Painting should release these objects promptly, and the drawn result should look the same.

Right now the paint handler builds a SolidBrush for the white fill of the 10x10 box at (3,2). It also builds a second SolidBrush from pCaption.ForeColor for the caption text at x 18. Both are passed inline to FillRectangle and DrawString and then dropped. The black Pen is never disposed either. Paint runs often, so GDI objects pile up until garbage collection finalizes them. The other paint code I'm touching in this pass has the same problem with its per-block brushes.

The fix is to give each brush a using scope and to dispose the pen once the last line is drawn. I considered a using block around the pen as well. Here an explicit Dispose after the collapsed-state line keeps the existing layout intact. The pen is used only in that first section, so it can go before the caption is drawn. The drawing calls, coordinates and colours stay exactly the same. A test should only need to confirm that painting in the collapsed and expanded states, with and without caption text, still renders and raises no errors.